The Altavan default configurations should build cleanly, and keep building, without depending on how the compiler happens to resolve short names. The imports of the rule namespaces are written relative to the enclosing namespace, so a newly added namespace or type nearby can make them resolve elsewhere or fail. The foul subtype `Offensive` used in the foul lists is the same: once another imported scope offers a member of that name, it becomes ambiguous. The Altavan ruleset's values must stay exactly as they are; only how they are referenced should become unambiguous.

The file lives in the file-scoped namespace `QuadeTra.LiveStats.Basketball.Rulesets.Defaults.Altavan`, and its imports for fouls, free throws, shots, turnovers, games and setups are written as `Rules.Actions.Fouls` and so on. Because these usings sit after the namespace declaration, they resolve by walking outward through the enclosing namespaces until something named `Rules` is found. Today that lands on `QuadeTra.LiveStats.Basketball.Rulesets.Rules`, but any `Rules` namespace or type placed closer to `Altavan` would capture the lookup. The file also pulls in enum members through `using static Models.Actions.FoulSubtype` and `using static Models.Actions.ShotSubtype`, and the foul groupings and allowed-subtype lists refer to the bare name `Offensive`. If another imported scope exposes an `Offensive` of its own, which is probably the case as the project grows, that bare name is ambiguous and the file stops compiling.

I'll write the six rule namespace imports with their full names, and spell out `Models.Actions.FoulSubtype.Offensive` wherever the foul subtype is meant. That covers the grouped lists for `Value`, `Men` and `Women`, and the three flat subtype lists further down. I could use an alias or drop one of the static imports instead, but those alter how every other subtype in the file reads. Qualifying only the clashing name keeps the change small, and `Personal`, `Shooting`, `Double`, `LooseBall` and the rest stay untouched. The static imports themselves remain relative; they still resolve today, though I should check them if a `Models` name ever appears nearer.

Nothing about the data changes. Each list keeps the same order and membership, with the foul `Offensive` in the same slot. A test against `Altavan.LiveStatsRuleset` should pin values from these configurations: the men and women bonus counts, the period counts, one-and-one free throws and the default box score. That way a wrong resolution would surface as a behavioural difference, not slip through silently.